The point-detail view models disagree about which PointDetailTypeEnum value means "just viewing a point". This one checks View, and others check ViewPoint, NormalMode, Record or None. Fields end up editable, or locked, in the wrong mode, and picker defaults are handled the wrong way. Emoji checks also call a ContainsEmoji string extension that the rest of the view models are moving away from. I want this feature view model to lock fields and skip the new-point initialization only in the read-only view mode, the same way the other point pages do. The emoji validation on the name, river width and remarks fields should keep working as it does now.

Right now this view model sets pageModel.IsEnable to false, and skips the non-existence initialization on pageModel.Feature, when pointDetailTypeEnum equals PointDetailTypeEnum.View. The sibling house, electric, corner and rod view models are being moved to a single value, PointDetailTypeEnum.ViewPointMode, for the read-only case. Until now each of them tested a different member (ViewPoint, NormalMode, Record, None). If this file keeps View, then "view" means something different here than on every other point page, and View may stop lining up with what callers pass in. So I am switching both checks, the guard around isExistence and the IsEnable assignment, to ViewPointMode. That way one enum value drives read-only behaviour everywhere.

I thought about keeping View and mapping it to the other values, but a single canonical member is simpler, and the other view models already take that route. The duplicated trailing semicolon on the IsEnable line is harmless, so I am leaving it alone. The enum itself probably needs a look, to confirm ViewPointMode exists and that nothing else in the project still passes View into this page.

The emoji checks for FeatureName, RiverWidth and Remarks currently call the string extension ContainsEmoji(). I am replacing those calls with UtilsForViewModels.ContainsEmoji(...), which is what the house view model is also switching to. I still need to confirm that the helper behaves the same way, including on empty strings. The FeatureName and Remarks calls sit under IsNullOrEmpty guards, while the RiverWidth call comes right after its own empty check. Tests should pin down three things. Opening a feature in ViewPointMode disables editing and skips the new-point initialization of Feature for non-existent points. Any other mode keeps fields enabled. Emoji input in each of the three fields still triggers its "不能包含表情符号" alert and fails validation.